Restoring settings to a device crashes when an item has no UV1 or UV2 configured, because the restore code dereferences those entries. The restore should skip a missing UV entry and still send whichever one is present, so the rest of the restore can finish.

In the restore branch, gated by CsConst.isRestore, the code builds a 24-byte buffer from item.UV1, reading UvNum and UvRemark. It sends that buffer, waits with HDLUDP.TimeBetwnNext(20) if the send returns true, and then does the same for item.UV2. Neither step checks for null first. If an item has no UV1 or UV2 loaded, probably because that setting was never read or saved, Convert.ToByte(item.UV1.UvNum) throws a null reference and the whole restore stops.

I will put each block in its own null check. A missing UV1 will still let UV2 go out, and the reverse. One check around both blocks would needlessly drop the entry that is present. strmess1 is reset with new byte[24] inside the UV2 block, so it does not depend on the UV1 block having run. A test should restore an item with UV1 null and UV2 set, and check that no exception occurs and only the UV2 message is sent. It should then do the mirror case, and also both null.